From the nurturance hub, a player can open Zhao Lin's relationship screen, but two of its actions do not work end to end. Giving him a gift bought from the hub shop should raise his favorability, use up the gift and show his reply line. Choosing to travel with him should play the outing, then come back to the hub with the outing's rewards applied: the emotion change, the spirit gain and the clock moved on to night. Both flows need to work and need regression tests, because they are core to the hub loop.

The existing hub tests enter the hub through EnterHub with a nurturance id such as "Nurturance_05_in0102". They drive it with Click(hub, index) and then check the game state, for example that the hub stays active and Emotion stays at 100. Nothing yet covers what happens after the player opens UIRelationship for in0102 and uses its Gift or Travel buttons. These paths cross several systems: the shop, the inventory, the gift window, the message confirm, community favorability and talk, and for Travel a scripted outing that has to hand control back to the hub. I expect whatever part of that chain is missing, such as the shop entry, the gift data, the reply talk or the outing's reward script, to break silently. I plan to fill those gaps in the data and code outside this file and pin the behaviour here.

For the gift test I give the player money, buy "sh_hub_qin" through Shop.Execute, open the relationship screen and press Gift, Give and Confirm. The test should check three things: favorability exp is 5, the "p_hub_qin" count is 0, and the visible UITalk text equals the message of "t605in0102_902". Checking the rendered text, not just game state, catches the reply never being shown. The favorability check assumes in0102 starts at 0 exp. If he does not, I would compare against the value before the gift.

For travel I take the expected spi level and exp from the After helper with a gain of 150, press Travel, then wait on "InNurturance" and "UINurturanceOpen" so the outing finishes fully. Asserting emotion 90, the spi tuple and TimeType.Night ties the outing to its cost, its reward and the time advance. Comparing level and exp together guards against rewards applied with the wrong growth rules.